The persistent cheat menu is nearly useless in the scene table. Typing its password shows a menu with a log, a god-mode box and Close, and nothing else. None of the cheats can be clicked. The character-override, item-search and skill windows are empty shells, and ticking god mode does nothing. The menu should be a working tool in both town and dungeon. It needs a button for each cheat, working windows to swap the model, find and give an item, and raise or lower skills, and a god-mode box that really stops the hero taking damage.

Today the scene for `PersistentAll/UI Root/CheatManager` declares very little. It holds the CheatManager with its references, the enable button, a hidden CheatMenu with a Log label and a GodModeCheckbox typed only as a UICheckbox, three hidden windows, and a CloseButton wired to CloseCheatMenu. The window objects exist only so CheatManager's fields can point at them. Nothing inside them is declared, so there is no search field, description, skill row or model button. No button calls any of the CheatManager's cheat methods, and the checkbox is never bound to GodModeTriggered.

I'll make each cheat a button named after its method and wired to the CheatManager. That covers AddMoneyPressed through ShowSkillCheats, about two dozen names, so I keep them in a string array and map each one through Button. Naming the object after the method keeps the table short, and a test can write "click AddMoneyPressed" with no lookup. The character-override window gets the same treatment for its SwitchCharacterModel buttons and its own close. The item search window has a CheatManagerItemSearch holding its field, its description label and a back-reference to the manager. Its Search, ClearText, Give and Close buttons target the window rather than the manager. The field is an NGUI UIInput.

For the skill window, a class can unlock at most three skills: the potion and its two animal skills. So I declare three rows, Skill0 to Skill2. Each has a SingleSkillCheatGUI wired to its Icon, Name and Level, plus UpButton and DownButton calling ClickedUp and ClickedDown. The CheatManagerSkillGiver gets all three rows as its m_SkillGUI list. The skill cheats need the skill database. A scene's own SkillRewardsManager may not be awake, as with the town's, which sits on a hidden skills screen. So I put a SkillRewardsManager on the persistent CheatManager object itself, where it is always active.

The god-mode box becomes a proper Checkbox. It starts unchecked, because the hero starts mortal, and it is also a button calling GodModeTriggered. That only works if PlayerCombatant.GodModeActivated does something, and today its body is empty. It has to toggle m_GodMode. I also push the menu to z -1 so it sits in front of each scene's own screens; otherwise clicks would land on town or dungeon UI beneath it.

The mix of single objects and mapped arrays no longer fits a plain array literal. So I'll return through Scene(...), which probably flattens its arguments, and check that it accepts both forms. Building row paths with Enumerable.Range also needs Linq to be in scope. The menu and all three windows must stay Off, or the menu would show in a build without CHEATS.

A test should open the menu in the town with the password, read from the code's own constant rather than copied. It should then check that AddMoneyPressed adds 10000 gold. It should search for and give Weapon_Sword_02 and see the item arrive. It should check that Skill0 shows "Sap" and that UpButton sets stickysap to level 0 with the label reading "1". After that it goes to the dungeon, reopens the menu and ticks god mode. It then walks near the closest enemy and checks that health never drops while an enemy is close, which proves the toggle reached the combatant.